The death voice clip still loads under the leftover placeholder name "DAYR_voice_death_TEMP". Every other asset has a proper final name, and a temporary-looking name is misleading in logs, debugging and any name-based lookups. The clip should carry a clean, final name.

In DayrAssets, most assets are loaded with an embedded resource path and a display name: textures like "DAYR_head_smoothness" and the chase voice as "DAYR_voice_chase". DeathVoice is the odd one out. It reads the same kind of resource, "DAYR.voice_death.wav", but names it "DAYR_voice_death_TEMP". The suffix looks like a leftover marker from when the clip was a placeholder. The resource itself needs no change, only the name handed to LoadWav. Renaming it to "DAYR_voice_death" makes it match the chase voice's pattern.

The risk is anything that matches on the old name. That could be a lookup by AudioClip.name, a comparison somewhere else, or a log filter. I still need to search the project for "voice_death_TEMP" before calling this done. Probably nothing depends on it, since the name reads as temporary. A quick check that DeathVoice.name equals "DAYR_voice_death" after loading would pin the behaviour.